When writing the inspection data cache to disk fails, the exception is silently swallowed. The old file stays in place, and nobody finds out. Such failures should be recorded in the app's error log so they can be diagnosed, without crashing the caller.

Today the cache writer wraps `_fileWriter.WriteTextFile(INSPECTIONDATACACHEFILENAME, ...)` in a try/catch. The catch only copies `ex.Message` into a local that is never used, so a failed write leaves the previous contents on disk and leaves no trace. The writer already has `_errorLogger` available. In the catch, I will call `LogException` with a fixed custom message, "Error writing InspectionDataCache to disk", plus the exception's message and stack trace. I am keeping the no-rethrow behaviour, because callers probably treat the cache write as best-effort, and throwing now could break flows that rely on the current silence. The comment needs updating to match.

For the test, I will extend the existing error-log test in the app tests. Creating a directory where the cache file should go is a reliable way to force the write to fail. After that, the third logged entry (index 2, following the two earlier errors) should carry exactly that custom message.